Under Mono, for example on Linux, the directory tree fails while it lists the drives, because the kernel32 call that finds each drive's type is not available there. The tree should still list the fixed drives on every platform, without crashing.

The tree-filling code clears Nodes and walks Environment.GetLogicalDrives(). It calls PlatformInvokeKernel32.GetDriveType on each drive and adds a DirNode with the drive image only when the result equals DRIVE_FIXED. On Mono there is no kernel32, so the P/Invoke probably throws DllNotFoundException, and the whole loop dies before any node is added.

I keep the native call as the first try, so Windows behaves exactly as it does now. I catch only DllNotFoundException and fall back to new DriveInfo(drive).DriveType cast to int. I want the managed fallback to match the native codes. System.IO.DriveType.Fixed is 3, which should be the same value as the Win32 DRIVE_FIXED, but I still need to check what the constant is defined as in PlatformInvokeKernel32. The file also needs System.IO in scope for DriveInfo, so that is worth a check. On Linux the drives are probably just "/" and mount points, and DriveInfo should report "/" as fixed. A test under Mono should pin down that at least one drive node appears and that no exception escapes.